The mission progress readout is wrong: it shows the step number where it should show the count, and the reverse, and its denominator is always the step's target. Also, when a level goes back to a machine used earlier, that machine is never set up again.

In SetMission the machine switch only runs when firstType differs from thisMission.missionType. So excavator, then truck, then excavator again skips the switch on the third step, because its type matches firstType. Checking currentMissionType as well makes any change of machine re-run the setup. The test for this should extend Level 2 with a truck step and then an excavator step. After "HAUL" finishes, it should assert that the excavator exists and the truck is gone.

The progress ternary has its branches swapped. When progressToFinish is at least the step count it shows missionIndex + 1, when it should show currentProgress. Flipping the branches matches NewMissionManager, and equal values go to currentProgress in both. The denominator should be maxProgress, the larger of the target and the step count, which probably still needs setting here as NewMissionManager does. A zone test should pin "Progress: 3/9".